When a teacher enters a room, the class state the server returns (recordStatus) is ignored. The app's status therefore does not reflect a class already in progress or being recorded. Entering the room should pick up that class state as well as the room settings.

Right now teacherInit sends TeacherInit and, if the result is a JObject, runs Fill(typeof(RoomInfo), room). That copies the room settings onto RoomInfo. The callback then gets roomStatus, or -1 when it is missing. The same answer also carries the class state, recordStatus, but nothing puts it into AppStatus. After entering, AppStatus keeps whatever it held before rather than the server's state. The simplest fix is to run the same Fill over the same JObject a second time, targeting AppStatus. Fill probably matches members by name, so each static class takes only the fields it knows. I still need to confirm that AppStatus has members named to match recordStatus and that nothing in RoomInfo clashes.

Both fills sit inside the JObject check, so a null or non-object result still leaves both classes untouched, and a null result reports -1. A test should feed in a room answer containing recordStatus and check that AppStatus holds that value. It should also check that RoomInfo and the roomStatus callback behave exactly as before.